Several classes wrap Unity object references in explicit `(bool)` casts inside `if` conditions. Examples are the decal and spray-can setup in PaintJobPanel, sprite checks in RivalVehicleView, and texture loading in ResourceCache. The casts add noise, and the same files are inconsistent, since nearby code already uses `!colour`. The null checks should read idiomatically and consistently, with no change in behavior.

In PaintJobPanel, `Setup` builds the decal UI only when `decalPrefab` and `decalSelector` are both set. It builds the spray-can selector under the same kind of check. The animation code starts `outAnimSequence` or `inAnimSequence` only when the reference is truthy. Each of these conditions is written as `(bool)x`, which calls UnityEngine.Object's implicit bool conversion. That conversion is the "exists and not destroyed" check. In an `if` or `&&` the compiler applies the conversion anyway, so the cast is redundant. I will drop it and keep the conversion rather than switch to `!= null`. Unity's overloaded `==` also handles destroyed objects, but the implicit bool is the idiom ResourceCache already uses for its negated checks. Keeping it means no check changes meaning.

The one thing to confirm is that each operand is a UnityEngine.Object subclass. If any is a plain C# type, removing the cast would not compile, rather than silently change behavior. The sequence fields expose `OnTriggerSequence` and `SequenceTag`, and they are probably MonoBehaviours, but I'll check. I'm doing the same cleanup in RivalVehicleView and ResourceCache so the style stays consistent. No new test is needed beyond compiling. A quick check that the paint-job panel still populates and animates, and that textures still load, confirms nothing changed.